The route fare form does not build. This part of the partial class declares an empty frmSetRouteFare_Load, while frmSetRouteFare.12.cs already holds the fuller version of that handler. It also calls BindDataView and BindConsolidatedRouteFare, which probably resolve to nothing in the class. The grid-binding and city-pair filtering helpers the form actually has go under other names.

The form should compile with exactly one Load handler. The fare rebind, Apply All, the sub-agent commission save and the package-country selection should reach the real helpers, so that the fare grids show the right rows again.

This part of the form does four jobs. A rebind step in a try block filters the loaded fare table by the selected from and to cities and drops the result. SaveConsolidatedRouteFare and SaveConsolidatedSubAgentCommission filter a copy of the target table, overwrite fare columns wherever a text box has text, and bind a copy to the grid. lstPkgCountry_SelectedIndexChanged refilters the commission grid. The filter calls go to BindConsolidatedRouteFare, which takes a grid, a table, two list boxes and the column names "DepartCityId" and "DestinationCityId". The bind calls go to BindDataView, which takes a grid, a table and a bool. There is also an empty frmSetRouteFare_Load.

Two things stop the build. First, the class probably has no members named BindConsolidatedRouteFare or BindDataView. The helpers that do this work are declared under the unclear names c9a8fa257061f6f08bc4382222dc61fb5 and c4d744c1b9d58dc6b8e2505ef0259af4e. A sibling file of the same form shows the pattern: its FillGrid call with the same grid, table and bool shape is being pointed at c4d744c1b9d58dc6b8e2505ef0259af4e. Second, frmSetRouteFare_Load is declared twice across the partial files, and the empty one here would clash with the one in frmSetRouteFare.12.cs.

I will point each call at the helper that exists rather than add small wrapper methods named BindDataView and BindConsolidatedRouteFare. Wrappers would add another layer of indirection. Another partial file may also declare or expect those names, and I would rather not risk a second collision. For the Load handler, I could delete the empty copy outright. Instead I will wrap it in a preprocessor block under a symbol nobody defines, with a note naming frmSetRouteFare.12.cs as the home of the real handler. That compiles it out and still tells the next reader where the setup lives. Removing the fuller handler is not an option, because that one does the actual work.

I am keeping behaviour the same apart from the name changes. The rebind still discards its result and swallows any error. Both saves still hand the grid a copy, so the updated dtTarget is not what gets bound. The comments already record this, and changing it is a separate question. The bool stays true in these calls, while the sibling FillGrid path passes false. I still need to check what that flag controls in the helper, to be sure the two paths are meant to differ.

Other parts of the form move together with this one. The Apply All button now calls SaveConsolidatedRouteFare, and the city list save calls SaveConsolidatedSubAgentCommission, so the method names here must stay as they are. The same sibling file now reaches the date-wise tab reload through LoadTabData and the list fill through another renamed helper. A new partial file declares the controls and fields these paths read. I still need to confirm two things. The designer's Load event must point at the single surviving handler. The renamed filter helper must return a DataTable, since three callers assign its result.

For tests, the first gate is a clean build with one frmSetRouteFare_Load. After that, choosing cities and pressing Apply All should show the filtered pairs with the typed fares. Saving the city list should do the same on the commission grid. Changing the package-country selection should refilter that grid without throwing. A case with empty fare boxes should leave each row's existing value in place, passed through ConvertToInt32.